The helper that lays out four dimension controls side by side in one row takes parameters named arg1 through arg4. Those names say nothing about where each control ends up. Anyone calling it or reading its body has to work out the column order. The parameters should be renamed so their order is obvious at a glance, while the layout itself stays exactly the same.

CreateDimensionGridInline builds a Grid with four equal star-width columns. It places each of its four UIElement parameters into columns 0 through 3 with Grid.SetColumn and then adds them to Children in that same order. The behaviour is correct, but the names arg1 to arg4 read like placeholders, and they hide the fact that parameter order equals column order. I am renaming them to first, second, third and fourth, which reads naturally next to the column indices. I am not switching to a params array or a list. The fixed four-column shape is the whole point of this method, and a collection would add a length check for no gain.

This is purely a rename inside one private method, so the column widths, column indices and order of children stay the same. Callers pass their arguments by position, so they probably need no edits. It is still worth checking the rest of the project for any named-argument call using arg1 to arg4, because that would break the build. No new test is needed, but an existing layout check, if there is one, should still see four children in columns 0 to 3.